In HowToPlayManager, the flag that tracks whether every how-to entry has been seen is named `total`. That name suggests a count or sum, which makes the turn-off logic hard to read. Rename it so its meaning is obvious, with no change in behavior.

The scan goes over LoopHandler.howToTextsNeededList. It starts with a boolean set to true. An entry equal to 1 clears the flag, sets LoopHandler.needHowToPlayPause, and ends the scan. An entry equal to 0 clears the flag without asking for a pause. If the flag is still true afterward, every entry is 2, so enableHowToPlay is set to 0 and saved to PlayerPrefs under "howToOn". The variable holding that flag is called `total`, which reads like an accumulated number rather than "all entries seen". The comments around it already have to explain what it means. I'm renaming it to `allSeen`, which matches the "Check if all HowTo have been seen" comment. I'm keeping it as a local rather than adding a helper method, because the loop has a side effect on needHowToPlayPause and stops early.

The variable is local to this block, so only its declaration, its two assignments, and the final check change. Nothing outside this method refers to it. Behavior should stay exactly the same. Any test should still confirm that a 1 triggers the pause, that a 0 keeps how-to on, and that all 2s write 0 to "howToOn".